On the loading scan page the cursor ends up in the location field after two events: when a load response brings up the "Laden" alert, and after a confirmed scan. The operator then has to refocus by hand before scanning the next SSCC. Focus and highlighting should return to the SSCC field instead. A confirmed scan should also really clear the location field, which is currently left filled.

In the "Laden" alert branch, the code clears ssccEntry. It then focuses locationEntry and paints that field orange. The operator gets a blanked SSCC field but a cursor and highlight sitting elsewhere, so the next scan lands in the wrong box. The confirmResult.Valid branch has a copy-paste slip: it blanks ssccEntry.Text twice and never touches locationEntry.Text. It then focuses locationEntry while resetting the location colour to white. The old location value stays behind, and the cursor again sits away from the field that was just emptied.

My fix is to move focus and the orange highlight to ssccEntry in the alert case. In the valid case, the second clear becomes a clear of locationEntry, and focus goes to ssccEntry. The white reset of locationEntry stays as it is. I do not know where ssccEntry's colour is reset after the orange highlight, so I still need to check that.

A test should show two things. After a load alert, ssccEntry is empty, focused and orange. After a valid confirm, both fields are empty and ssccEntry has focus.